Paged lists and counts against the Access (Jet) database fail whenever a filter with a sort order is active. The filter appends its ORDER BY to every statement it decorates, including the count query, and Jet rejects an ORDER BY on an aggregate query. The counts should keep returning the number of filtered rows whatever sort the filter carries, so that paging keeps working.

In the paged-list method, and in GetCount, the count statement goes through DBFilters.IFilter.GetFilter. Whatever it returns is sent to DbHelper.ExecuteScalar and cast to an int. When the filter carries a sort, that text probably ends in an ORDER BY clause. Jet does not accept that clause on an aggregate count, so the whole call fails, even though the page query itself is fine. The ordering means nothing for a count anyway. I keep the filter's conditions, so the count still matches the filtered page, and cut only the trailing ORDER BY from the count text. Changing GetFilter itself would also strip the sort from the page query, which needs it.

The pattern " ORDER BY [^()]*$" matches only an ORDER BY that runs to the end of the string with no parentheses after it. An ORDER BY inside a subquery therefore survives. This assumes the filter emits the clause with a leading space and in upper case, which still needs checking against the filter code. The same edit goes into every DAL class that builds counts this way. The parameter array stays unchanged, since the ORDER BY probably carries no placeholders; that also needs a look. Tests should cover a sorted filter on both count paths, a filter with no sort, and a null filter.